The operators in the Direct3D11 library bind their compute constant buffers with inconsistent stage-flag names: some use `ResourceBindingStageFlags.CS`, others `ComputeShader`. Leftover unused usings are also scattered around. The files should build against one compute stage name, with the dead imports gone, so the library compiles cleanly and reads the same way everywhere.

In this operator, the constant buffer is written with WriteConstantBuffer and then attached to slot 3 with ResourceBindingStageFlags.CS. The comment says write-then-bind keeps the last attached operator as owner of slot 3. Other operators do the same thing with a mix of names: CS in the slot-3 and slot-5 predicate operators, ComputeShader in the text modifiers and EdgeModifier. The enum member I'm standardising on is Compute, so every attach call switches to it. That gives one spelling instead of two aliases. The slot number and the write-then-bind order stay as they are. The SeldaVik.Core.Mathematics using appears to be unused here, so I'll drop it.

In the modifier files, removing the Resources namespace and adding explicit calls probably matters. Bare Utilities could clash with SharpDX's Utilities, so those calls become Core.Utilities.SafeDispose. I still need to grep the project for any remaining CS or ComputeShader references. A build, plus a check that each compute shader still sees its buffer on slots 0, 3 and 5, confirms nothing regressed.